The GAEB XML 3.3 export sets the wrong element names on choice slots. The estimated quantity is tagged as MngItem, an execution-description reference is tagged as RefIt, and a repetition reference as RefItRdT. The exported files then name the wrong elements. The export should emit PredQty, RefPerfNo and RefRNo, so other GAEB tools, and our own importers, read the values back correctly.

Today the 3.3 converter fills three choice slots with the right values but pairs them with the wrong element-name enum members. The estimated quantity goes into Item1 with Item1ChoiceType.MngItem. The execution-description IDRef goes into Item with ItemChoiceType.RefIt. The repetition base reference with RefDescr Rep uses ItemChoiceType.RefItRdT. With XmlChoiceIdentifier-style serialization, the element name decides which XML tag wraps the value. So the values come out under tags that do not mean what we put in them, and an importer checking for PredQty, RefPerfNo or RefRNo never sees them. The 3.1 and 3.3_2019 exporters and the importers have the same mismatch and are being aligned too, so I match those names: PredQty, RefPerfNo, RefRNo.

I keep the values and conditions as they are and fix only the member names. The inline comment about setting the element name with the value still holds. I should check that the 3.3 generated enums really contain these members, or it won't compile. A round-trip test should pin it down. Export a position with an estimated quantity, an execution-description reference and a repetition reference. Then assert that the XML holds PredQty, RefPerfNo and RefRNo, and that re-import restores all three.